The UTF-8 custom marshaler that hands strings to native code keeps only one pinned buffer at a time. If a second string is marshalled before the first is cleaned up, for example two string arguments in one call or calls arriving together, the earlier buffer's handle is overwritten and never released, so it stays pinned. Cleanup also frees whatever buffer is current rather than the one native code is finished with. Each marshalled string should stay pinned until its own cleanup, and cleanup should release exactly that string's buffer and leave the others alone.

Right now UTF8Marshaler holds a single static GCHandle, sPinnedData. MarshalManagedToNative encodes the string plus a terminating zero as UTF-8, pins the byte array, stores the handle in that field and returns AddrOfPinnedObject. CleanUpNativeData ignores its inNative argument and frees sPinnedData if IsAllocated. Because the one instance and the one field serve every call, a second marshal before cleanup replaces the handle. The first buffer is then never freed, and the first cleanup frees the second buffer while native code may still be reading it. The old comment in the method already worries about this.

I'll key the pinned handles by the address they return, using a static Dictionary from IntPtr to GCHandle. Marshalling pins the buffer, takes its address and records the handle under that key. Cleanup looks up inNative, removes the entry and frees only that handle. A pointer that isn't in the map is left alone. Using the address as the key fits, because it is exactly what the runtime passes back to CleanUpNativeData. A list or stack would assume cleanups come in reverse order, and nothing promises that. Dropping the shared instance would not help either, since GetInstance probably still hands back the same object.

The class is static-shared and calls may come from several threads, so every read and write of the dictionary goes under a lock on the dictionary. Two pinned arrays that are alive at the same time cannot share an address, so keys won't collide. The indexer assignment still overwrites if a freed address is reused later. This needs System.Collections.Generic. The same single-handle pattern sits in another UTF8Marshaler file in the same namespace, and I'll make the same change there so the two stay alike.

A test should marshal two strings, clean up the first, and check that the second pointer still reads back its original text. It should then clean up the second and confirm the map is empty. It should also check that cleaning up an unknown pointer, or the same pointer twice, does nothing and does not throw.